The test driver types answers into dialogs by writing to whichever control has focus. This only works when focus lands on the text box. Some dialogs take their text in an editable combo box, or have focus elsewhere, and then the answer is lost. Tests need the typed text to reach the dialog's entry box reliably.

Right now Answer waits on a timer for a dialog to appear, stops the timer and records the dialog. It then sets dialog.ActiveControl.Text to the first text and clicks the AcceptButton. ActiveControl is simply whatever holds focus. In a file dialog or an input box that may be a button or a list, or the typed box may sit nested inside a container. When that happens the text goes nowhere and the dialog accepts its default. The new tests feed file paths and comment strings through Answer, so this has to be dependable.

I'll add a small recursive search over the dialog's Controls. It returns the first TextBox, or the first ComboBox whose DropDownStyle is DropDown, since that is a kind you can type in. It goes depth-first into children and returns Nothing if it finds neither. An empty text still skips the write, as it does now. The log, weights and comment tests should show that the chosen path or text actually arrives.